The static accessor on EventTriggerListener is called `Get`, but it probably also attaches the listener component when one is missing. Readers of the UI code cannot tell this, so the call should be renamed to say it may create the component, with no change in behaviour.

In this manager, OnEnable subscribes oblueD to onDown on buttonL and buttonR through EventTriggerListener.Get, and OnDisable unsubscribes it the same way. The name suggests a plain lookup. The accessor probably adds the component when it is absent, so the name hides a side effect. That matters in places like the Bandar stakes pages, whose comments say chips lose their subscription when the component is destroyed. Renaming the accessor to GetOrCreate states the side effect at every call site. I prefer this to adding a separate lookup-only variant, because every subscribing caller here depends on the create-if-missing behaviour.

Because the accessor is renamed, every caller across the project has to move to the new name, including the remaining callers that still need a look, or the build breaks. One edge case stays as it is: an OnDisable unsubscribe may still attach a component only to remove a handler from it. A test should check three things. The handler fires once after enable. It stops firing after disable. Calling the accessor on a GameObject without the component returns a new listener.